Deleting the currently selected group row, when other rows remain, leaves the configuration view still treating the removed row as selected. Its map and video stay attached, and the deleted control is never disposed. Deleting the selected group should clear the selection. Selecting another group afterwards should work normally, with video shown again.

Right now the handler that removes a group row takes it out of tableLayoutPanel. It only calls UnselectGroupControl when the table ends up empty. If the deleted row was lastSelectedGroupControl and siblings remain, the field keeps pointing at a detached control. The map and video stay bound to it, and the row itself is never disposed. I'll also unselect when groupControl equals lastSelectedGroupControl, and dispose the control after saving and notifying the service. Disposing has to come last because SaveAndNotifyServiceAboutGroupChanged still reads groupControl.ControlGroup.Id.

Unselecting releases the video, so videoSplitView can be null when the next group is selected. The select path needs to rebuild it and add it to splitContainer.Panel2 before ShowMap. Otherwise entering another row would find no video view. The test extends the delete-with-confirm case. After the yes click it checks three things: lastSelectedGroupControl is null, the deleted row IsDisposed, and raising GroupControl_Enter on the remaining row makes it the selection again.